The radio tests drive a write only by clicking the write button, so the F8 shortcut path is never exercised. With the whole-radio shortcut box ticked, F8 should open the write prompt and start writing without a click. A test needs to cover that path end to end.

Today this test sets the write password to "ZZZ" and passes a click on F.Button4 to Transfer. Transfer then waits for the 写频提示框 prompt, clicks its Button1, waits for the prompt to close and waits for the image file's write time to move. The F8 path with CheckBox整机快捷键 ticked should open the prompt and start the write on its own. If I reuse Transfer as it is, it would press Button1 on a prompt that has already started, so that route goes untested and a second start is probably possible.

I add an optional Click parameter to Transfer that defaults to True, so every other caller keeps its current behaviour. When it is False, Transfer skips the Button1 press and still waits for the prompt to close and the file to be saved. In the test, I set the password and tick the checkbox in one UI call. I raise OnKeyDown with Keys.F8 and pass False for Click. The existing checks on the image ("TC-275" at &H10, &HFF at &H3FF0) confirm the write really happened.